The sound manager has several playback bugs, and its settings file handling leaks file handles. Asking for a sound's length returns 0 when that sound is not currently loaded on any audio source. The play call ignores its loop and unique arguments: sounds never loop, and the duplicate check runs even when uniqueness was not requested. A paused sound can be overwritten by a new one, so resuming it later fails. Loading or saving settings can also leave the file open if an exception is thrown, which can block later reads and writes.

The length lookup scans pAudio for a source whose clip matches the requested index and returns that clip's length. If nothing matches, it falls through to return 0.0f, even though the clip sits in pSoundList. Inside the same block, which is probably the index range check, I will fall back to the length of the AudioClip at pSoundList[aIdx] after the loop. That way a caller gets the real duration before the sound has ever played.

The public play method has two problems. It runs its scan of pAudio for an already-playing copy whenever the capability and index checks pass, whatever aUnique says. That scan probably exists to skip or stop duplicates. It also hard-codes false for the loop argument when it calls mPlaySound. I will make the scan depend on aUnique and pass aLoop through. Both parameters are already in the method's signature, so no callers need to change.

Slot selection in mPlaySound takes the first source from index 1 onward where isPlaying is false. A paused source also reports isPlaying false, so a new sound can take it over and lose the paused clip. I will also require that the slot is not pPaused. The exception is a slot whose clip is null: it has nothing to resume, and treating it as busy would leak a slot for good. I still need to check where pPaused is cleared on stop and resume, so that slots do not stay reserved after they are released.

For mLoadData and mSaveData, the FileStream is a local inside try, so an exception thrown while reading or writing skips any close. I will declare the stream before try, initialised to null, and close it in a finally block when it is non-null. Where a close already exists inside try, closing again is harmless. I am choosing try/finally over a using block so the existing exception logging keeps its shape. The profile manager and mission system get the same treatment, and the AndroidJavaClass in the options menu gets a using block for the same reason. Tests should cover several things:
- the length is correct for a sound that has never played;
- looping follows aLoop;
- a non-unique play allows a duplicate;
- a paused source survives a new play;
- the settings file can be reopened after a corrupt or truncated load.